When a find query result includes an object-id field for an object type whose id spans several columns, the columns after it are read from the wrong positions. Every following field in the row gets mismatched values or a type-mismatch error. Rows from composite-key types must map every field correctly.

Both row-reading loops in SqlBridgeFindCompiledQuery walk the schema fields with one column cursor, `i`. At the end of each field they do `i++`. A comment says the id loop already moves `i` past the last column it used. In one loop that happens only in some branches. When the value is null, or in the other path, an ObjID field only advances by one column, even though it takes objTypeConfig.NumberOfIdFields columns. So for types with more than one id field, every later field reads a column that still belongs to the id.

The fix is to add an ObjID branch in both loops, after the existing ones. It adds NumberOfIdFields - 1 to `i`, and the shared `i++` covers the last column. I guard it with NumberOfIdFields > 1 so single-id types keep their current path exactly. I could rework the id loop itself instead, but that would touch the paths that already advance correctly and risk counting twice. This branch only fires where nothing else moves the cursor. I still need to check that the branches this falls through to really are the ones that don't advance `i`. A test should use a type with two id fields, a null id, and a field after the id, and assert that the trailing field's value is correct in both code paths.